The reworked outbound-mail and channel contracts have left the single-ticket details controller out of step, so answering one ticket from the message editor no longer works. When the editor opens, the default output channel check should not also insist on a standard Postausgang. The selected outgoing mailbox must still be found among the loaded channels, and the sender addresses must still reach the send service keyed by outgoing channel. After a successful send, the "ticket answered" notification must state plainly that the editor contents are not copied into a draft. Answering a single ticket by mail is a core workflow.

The controller has two jobs here. When the message editor is visible, it calls _ensureOutputChannelExistsService.DefaultOutputChannelAvailable() and refreshes the channel combobox if a channel was created along the way. On send, it loads all incoming and outgoing channels through ExternalCommunicationService.GetAllChannelsAsync. It then picks the model whose Key equals the selected view model's Key. It builds a dictionary from AusgangskanalKey to email address and hands both to SendSingleMessageAndSaveToDatabaseAsync. Finally it raises TicketAnswered with TicketAnsweredEventArgs(tickets, checkConstraints: false).

The surrounding APIs have moved, and these calls no longer line up. DefaultOutputChannelAvailable now wants to know whether a standard Postausgang is required. The editor only needs some usable default outgoing channel, so I pass standardPostausgangRequired: false. The existing side effect stays the same: the combobox is refreshed whenever a channel was created, even if the check as a whole failed. The event args now take syncContentsToDraft instead of checkConstraints. A message that has just been sent should not push the editor's contents into a draft, so false is the right value there.

The channel keys need more care. EmailAusgangskanalModel.Key is probably no longer the same key type that the selection view model carries, so comparing the keys directly no longer expresses "same mailbox". I compare by Identifier on both sides instead. The send service still takes a Dictionary<AusgangskanalKey, string>, and the outgoing message builder probably looks up the sender address by that key. So I build each dictionary key as new AusgangskanalKey(key.Key.Identifier). I could change the service signature to accept the model's key type, but it passes the dictionary on to the outgoing message builder, which would have to change as well. Converting here keeps the change local.

Edge cases stay as they are. Single() still throws when the selected mailbox is not among the freshly loaded channels, for example after it was deleted, and the existing comment already accepts that. ToDictionary would throw on duplicate identifiers, but outgoing channel identifiers should be unique, so that does not worry me. The GetAdditionalRespondInfos call keeps passing ausgangskanal.Key from the view model. That call still compiles against AusgangskanalKey, so I leave it untouched.

The imports need tidying too. I need CYLATRO.Mvvm.ViewModel for types that now live in that namespace. The usings for TicketVorgaenge and Services.EnsureOutputChannelExists are no longer needed. EnsureOutputChannelExistsResult is probably now reachable through a namespace that is already imported; I should confirm that once it builds. I also still need to check other callers of DefaultOutputChannelAvailable and TicketAnsweredEventArgs for the same parameter changes.

A test should pin down four things. With a fake service, opening the editor calls the default-channel check with the Postausgang requirement switched off. When the view model's selected channel and the loaded model have equal identifiers but different key types, the matching model is chosen. The address dictionary handed to the send service contains an AusgangskanalKey entry per channel with the right email address. A successful send raises TicketAnswered with syncContentsToDraft false and the answered tickets. A failed send should raise nothing.